The menu-item click handler that opens a pass screen (med pass, treatments, behaviors or ADLs) stores its time slot in a variable called `pt`. The name says nothing about what it holds, and it sits next to a cast and a comment explaining the PRN case, where the slot is null. Please give the local a descriptive name so the handler reads plainly, with no change to which screen opens or what it receives.

In the handler, the sender is cast to RadMenuItem, and its Tag is tried as a MedPassTimeSlot and held in `pt`. When that cast yields null, the Tag is treated as a TimeSlotGroup, which is the PRN item's case. Otherwise the group comes from the slot's PassGroup. The switch then sends `pt` to ShowMedPass, ShowRecordTreatments, ShowRecordBehaviors or ShowRecordADLs. The logic is fine. The problem is only that `pt` is opaque, and the comment has to explain the value by name, so a reader has to work out what "pt" means.

I'm renaming the local to `timeSlot` everywhere in the block, including inside the comment, and rewrapping the comment so it still reads naturally. I'm not restructuring anything. A pattern-matching rewrite or a separate PRN branch would be more churn than this needs and could change behavior. The null-for-PRN path and the direct `(TimeSlotGroup)` cast stay exactly as they are. The variable is local, so nothing outside the handler is affected. A test, if one exists, should confirm that a slot-tagged item still opens the screen for its PassGroup, and that a PRN item tagged with a group still passes null to the matching Show method.